The colour type that chart and shape colours are built on exposes two public members whose names say nothing: `tcg` and `id_`. `tcg` is the callback that gives the default colour for an automatic or unset colour. `id_` is the flag that makes a 3-D line series draw its line in the series colour. Anyone reading or extending the colour inheritance code has to work out what they do from how they are used. I want both members given descriptive names, with rendering and file output unchanged.

`ColorFill` has two public fields with opaque names. `tcg` is a `Func<ColorFill>` that supplies the owner's default colour. The resolution loop walks from `this` up through `Parent`, stops at the first colour that has `tcg` set, calls it, and returns the result unless that result is the colour itself. `id_` is a bool set on the line colour of a Line3D series. Its doc comment already describes what it does, but the summary comment on the class refers to "tcg" as if that name explained itself. I'll rename them to `DefaultColorSource` and `UseSeriesColor` and update the class summary to match. The alternative is to leave the fields and add accessor properties over them, but that would keep both names alive. A plain rename is simpler and adds no indirection.

Because the fields are public, every assignment elsewhere has to change as well. That includes the series constructor's foreColor initializer, the format factory that sets `DefaultColorSource` on fill and line colours, and the Line3D branch in `CreateLineFormat` along with its comment. Other references to these fields probably exist beyond those; a project-wide search and a clean build will catch any I miss. In the same pass I'm renaming the series' `suu` field to `StoredFormat`. The behaviour must stay identical. I'll add a test that pins down both cases: an automatic series fill still resolves to its accent colour, and a Line3D line still draws in the series colour.